Two nested string-keyed dictionaries holding the same entries can get different hash codes from NestedStringKeyDictionaryEqualityComparer<T> when their keys were inserted in a different order. Equal dictionaries must hash alike, or hash-based lookups and sets that use this comparer misbehave.

Right now GetHashCode feeds each outer key into a single HashCode, then each inner key and value, in whatever order the dictionaries enumerate them. HashCode.Add is order-sensitive, and Dictionary enumeration order depends on insertion and removal history. So two dictionaries that the comparer probably treats as equal, with the same keys and values regardless of order, can still come out with different hashes. That breaks the equal-implies-same-hash contract.

I want a combination that is commutative. For each inner entry I use HashCode.Combine(secondaryKey, secondaryValue) and XOR it into an inner accumulator. I then combine that with the outer key and XOR the result into the outer accumulator. Sorting the keys first would also work, but it allocates and costs O(n log n). XOR gives weaker mixing: duplicate contributions cancel, and empty dictionaries hash to 0. That is acceptable for a hash, and keys within one dictionary are unique anyway. A test should build the same nested content in different insertion orders and assert the hashes match. The doc comment needs updating to describe the order independence.